Options > Program Settings... has an All Settings... page that saves its own edits to the user's SView5.controlpad. When I change a value there, for example UnDoLimit, and then press OK in the Program Settings dialog, my edit is lost. OK writes back every value the dialog's boxes held when it opened, and that stale value overwrites what All Settings... just saved. OK should write only the values I actually changed in its own boxes, so that edits made through All Settings... survive to the next start.

Right now settingsToolStripMenuItem_Click fills DialogOptions with ProgramSetting values for UnDo, UnDoLimit, LogStart, LogLevel, UnDoCompress and UnDoCompLevel. On OK it reloads the pad with SV_LoadSettings, or allocates an empty one, and calls SVSUP_ModifyControlPad for every name unconditionally. Reloading picks up whatever All Settings... saved. But the dialog's boxes still hold the values read before All Settings... ran, so each unconditional Set puts the old value back. That is the clobbering.

The fix I want is to remember what each box was given when the dialog opened. I'll wrap the ProgramSetting calls in a small local helper that records the value it returns in a dictionary keyed by setting name. Then Set writes a name only when the dialog's result differs from that recorded value. An untouched box then leaves the freshly loaded pad entry alone, and a box the user edited still wins. I could instead refresh the boxes after All Settings... closes, but that would have to happen inside DialogOptions and would need the loaded pad passed back into it. The compare-on-write approach stays in one place. One limitation remains: if the user changes the same setting both in All Settings... and in the box, the box wins. That seems right, because it is the later and more visible edit. A value changed and then changed back counts as unchanged, which is harmless.

The test should open Program Settings and, through All Settings..., set UnDoLimit to 7 and save. It should then change the log level box to 3 and press OK. After calling LoadProgramSettings it should check that undolimit is 7 and loglevel is 3, which proves that both sources of edits survive.